The enum-to-translation-ID mappers for fieldbus technology, control mode and encoder type no longer build. The case labels use member names such as Undetermined, CANOpen, PROFIBUS and SinCos1Vpp, but the enums now use different spellings. The mappers need to line up with the current enum members so they compile again. Every value must still resolve to exactly the same translation key as today, or the UI will show untranslated text.

The fieldbus mapper switches on TechnologyFieldbus and returns a fixed translation ID for each member: ID_Any, ID_Technology_Fieldbus_ASi, _CanOpen, _EtherCat, _IoControlled, _Profibus, _Profinet and _UssModbus. The case labels name members that the enum does not currently define. The same mismatch shows up in the ControlMode and EncoderType mappers. So this is a rename that has to follow the enum, not a change of behaviour. The current members are Any, AS_i, CanOpen, EtherCat, IoControlled, Profibus_dp, Profinet and USS_Modbus_RTU.

I will change only the case labels and leave every returned string exactly as it is. As the comment says, the IDs use their own mixed-case spellings, and they are lookup keys into the translation resources. It is tempting to make a string match its new member name, for example turning the Profibus ID into "Profibus_dp", but that would break the lookups. The Any member maps to ID_Any, the same key the old undetermined value used. I should still check whether the rest of the switch, such as a default branch, has to handle anything more.

The ControlMode and EncoderType mappers get the same label-only renames. In ControlMode, the explicit Undetermined case goes away and falls through to the default, which also returns "ID_Any". A test should go through every enum member and assert the exact ID it maps to, so that a future rename can't quietly change a key.